Lua scripting breaks in a 64-bit process. Pushing a handle into Lua reserves only four bytes of userdata, but a full pointer-sized handle is written into it, which overruns the block. Separately, the engine's calls to call-a-global and to KeraLua's protected call do not compile against these helpers as written. Scripting should build and run correctly in 64-bit.

Today the handle push creates userdata with NewUserData(4) and then writes `*(nint*)ptr = handle`. In a 64-bit process nint is eight bytes, so four of them land past the block. The comment even says it assumes 32-bit. I size the block with sizeof(nint) so it always matches what is stored. I also cast the result to void*, because NewUserData probably returns an nint here. A test should push a handle, read the userdata back and get the same full value, including one above 32 bits.

The other two edits exist for LuaEngine. It calls TryCallGlobal with only a name and an argument count, so results gets a default of 0. It also calls PCall with named arguments: numberOfArgs, numberOfResults and messageHandlerIndex. KeraLua's parameters are called arguments, results and errorFunctionIndex, so those calls fail to compile. I could rename every call site instead. A thin extension overload that forwards to the instance method keeps the engine's code as it is. Positional calls still bind to KeraLua's method directly.